Closing a cafe session with no open session currently throws when the close audit is written. By then the close transaction has already been registered with the fiscal API, and the report is never printed. The close should instead finish normally, with the audit recorded without session details.

In the close path, APIService.Register(transaction) runs first and CheckError validates its result. After that, RegisterAudit for AuditEvent.CafeSessionClosed reads cfSession.Number and cfSession.OpenTime directly. When cfSession is null, that read throws. The fiscal close is already registered at that point, so the failure leaves things half-done and PrintDocument for the report never runs. I could add an early guard that refuses to close without a session. That would change behaviour before the registration, though, and a close without a session is apparently a case we have to tolerate. So I will keep the flow and null-propagate both arguments, letting the audit carry no number or open time.

RegisterAudit's parameters probably need to accept null. cfSession?.Number may become a nullable type, so its signature and the string formatting inside it need a look. A test should close with a null session and check three things: no exception, the audit is recorded with empty session fields, and the report is printed.